The layout-parameter margin helpers use two naming styles at once: `TopMargin`/`BottomMargin` sit alongside the `MarginHorizontal` style that newer controls use. Call sites should use one prefix-first naming (`MarginTop`, `MarginBottom`), so that chaining reads the same everywhere and new code doesn't mix the two.

The close button in this control adds itself with `TopMargin(8.Dp())` and `BottomMargin(8.Dp())`. Newer code, such as the tabs layout, chains `MarginHorizontal(...)`, so margin helpers have two naming orders. I want one name per side, prefix first, and I'm moving the call sites over to `MarginTop`/`MarginBottom` with the same 8 dp values. The only goal is the rename. The 32 dp size and the right-of-parent position stay as they are.

I'm renaming the call sites, not keeping both spellings through aliases, because aliases would let the mixed style creep back in. That means every other caller has to move too, such as the edit icon in the picker that uses `BottomMargin`. I still need to search the project for any leftover `TopMargin`, `BottomMargin` or similar callers before the old helpers go. The build catches any I miss. The test that matters is a layout check that the button's top and bottom margins still come out at 8 dp.